The Mystic Distortion effect no longer compiles. Its class is split across several partial files, and some small helpers, such as the ones that set or clear the shader-change flag, are defined in more than one piece. The compiler rejects this. I want the component to build again with exactly one definition of each helper, and with no change to how it sets up, animates or restores its materials in the editor or in play mode.

This piece of _2dxFX_Mystic_Distortion defines ResetShaderChange, which sets ShaderChange to 0, and MarkShaderChanged, which sets it to 1. Another piece of the same partial class also defines ResetShaderChange with the same body, and another one keeps a documented MarkShaderChanged. Two members with the same name and signature in one partial class cause a compile error, so one copy of each has to go. The copies in this file are the ones to drop. The other copies stay, their bodies are identical, and every caller still binds to the same behaviour.

CacheCanvasImage and RestoreDefaultMaterial are in the same situation. CacheCanvasImage only assigns CanvasImage when an Image component is present, which is the same lookup other helpers already perform. RestoreDefaultMaterial puts defaultMaterial back on the SpriteRenderer or Image and leaves tempMaterial alive. As far as I can tell nothing calls it, but I still need to search the other pieces to confirm there are no callers before I delete it. The edit-mode restore variants with their own hide-flag handling stay as they are. The sibling pieces get the same treatment for their own duplicates, such as FindCanvasImage and FlagShaderChange, and PatternAdditive gets matching clean-up.

The main check is that the whole class compiles. After that, a quick test should confirm that toggling the effect still sets and clears ShaderChange as before. It should also confirm that disabling the effect restores the default material with the hide flags that the remaining restore methods apply.